Several model source files, including the one holding the flow start callback OnStart, carry many unused using directives. They also declare their classes in a way that keeps each class confined to a single file. We want these files trimmed to the imports they actually need, and the classes opened up so their members can live across more than one source file. That makes large model types easier to split, navigate and maintain.

Today OnStart is declared as a sealed class deriving from AbstractActivityCallback, so its whole body has to stay in this one file. The header also pulls in a long list of namespaces, such as BridaNia.Helpers, ServiceStudio.Model.Widgets, the ServiceStudio.Telemetry.Models and Model.Events groups, and the Core extension namespaces, that nothing here seems to reference. The remaining body probably only needs the object keys, database, argument, nodes, variables, properties, telemetry, utility and crash API namespaces, plus the SystemConstants alias. The same cleanup applies to sibling files. There, Flows, SignatureDeserializer and the nested Kind classes get the same treatment.

I'm marking OnStart as sealed partial rather than moving members into a base class or helper, because partial changes no semantics. Sealing, accessibility, inheritance and attributes all stay the same, and later work can add parts elsewhere. One risk is that a removed using still backs an extension method or a type used in the body. Pruning is only safe if the project still builds, so a full compile is the real check. Any other partial part of OnStart need not repeat sealed, but any base type it names must be AbstractActivityCallback. A test should confirm that OnStart's child-collection lookup for a requested element kind behaves exactly as before.